When I switch between two shooting weapons that happen to hold the same number of rounds, the ammo counter keeps the previous weapon's text, so the capacity half of the display can be wrong. Separately, pausing while the building tool is held does not deactivate the tool. Both should behave correctly.

The ammo label only refreshes when `cache_AmmoUnits` differs from `_slot._WeaponListData._ammo`. The label shows both the current ammo and `_data.MAT_Bonus.AmmoCapacity`. So if I swap to another shot weapon whose `_ammo` equals the cached value, the text is never rebuilt and the old capacity stays on screen. Refreshing every frame would fix it but would throw away the reason the cache exists, which is to avoid rebuilding strings. I'll keep the cache and also remember which `A_ActualWeaponsList` it was built for, refreshing when either the count or the weapon reference changes. The new field starts null, so the first weapon always triggers a refresh.

The pause path checks `_itemSubFamily == buildingTool`. The ammo branch much earlier in the file identifies the building tool through `_itemSpecialFamily`, so the pause check is probably comparing the wrong field and never matches. I'll switch it to `_itemSpecialFamily` so `DeactiveTool` actually runs. To test: swap between two weapons with equal ammo but different capacities and confirm the label changes. Also pause while holding the building tool and confirm it deactivates.